The message-strip aggregator interface and the concrete MessageBoxesViewModel are meant to be one shared singleton, and the same goes for IProgressBar and ProgressBarViewModel. Today, resolving by the interface and resolving by the concrete type give two separate instances. Messages or progress pushed through one never reach the view bound to the other. Both lookups should return the same object.

The current registration calls RegisterSingleton twice: once mapping IMessageStripAggregator to MessageBoxesViewModel, and once for MessageBoxesViewModel itself. The comment says these share one singleton, but with the Unity container they probably don't. Each call creates its own lifetime, so the interface mapping and the concrete registration each build their own instance. IProgressBar and ProgressBarViewModel have the same problem. This probably explains why producers using the interface don't update the view model the UI is bound to.

I'll keep the concrete types as the only singleton registrations for these two pairs. I'll register each interface through a factory on the underlying Unity container, using GetContainer() and RegisterFactory, that resolves the concrete type. Every interface lookup then goes through the one concrete singleton. The factory is transient on its own, but that's fine because it always returns the container-held singleton. It also doesn't matter that the factory is registered before the concrete type, since it runs only at resolve time. ILoggerProgressBar is left as its own singleton. I'll update the comment to match. A test should resolve each interface and its concrete type and check that they are the same reference.